The IMAP tool form's chart context menu is still written against ZedGraph's old menu API, which passed a ContextMenu of MenuItem objects. The ZedGraph control the project now uses raises ContextMenuBuilder with a ContextMenuStrip, so this handler no longer fits the event and the form's chart menu breaks. The menu should keep working exactly as it does today. The first ZedGraph item stays, relabelled "Copy to clipboard". Export image and the optional 3D viewer follow, then copy, paste and clear peak groups. Paste and clear stay disabled once the map is finalized.

Right now `_chart_ContextMenuBuilder` takes a `System.Windows.Forms.ContextMenu`. It grabs `menu.MenuItems(0)`, clears the collection, renames that item to "&Copy to clipboard" and re-adds it. Then it appends fresh `MenuItem` instances for export and the optional 3D viewer, a separator, copy and paste peak groups, another separator, and clear peak groups. Five `WithEvents` fields hold these items, so that `Handles` clauses elsewhere in the form follow whatever instance was built most recently. Paste and clear are enabled only when `_imapItem.Finalized` is false.

The cause is on the ZedGraph side. Its ContextMenuBuilder event now passes a `ContextMenuStrip`. The same migration is happening in the other chart forms: the LFC, XPR36 and simulated-data forms all switch their zoom-to-extents fields to `ToolStripMenuItem` and their handlers to `ContextMenuStrip`. This form has to follow, or the `Handles _chart.ContextMenuBuilder` clause no longer matches the delegate.

I want the smallest translation that keeps the behaviour. The parameter becomes `ContextMenuStrip`, and `MenuItems` becomes `Items`. The five fields become `ToolStripMenuItem`, constructed with the same captions. The local `item` has to be a `ToolStripItem` rather than a `ToolStripMenuItem`, because `Items(0)` returns the base type and I only touch `Text` on it. Separators keep working with `menu.Items.Add("-")`; ToolStripItemCollection's string overload should turn "-" into a separator as the old API did, but I need to confirm that in the running menu.

I could rebuild the copy item myself instead of reusing ZedGraph's first entry. The doc comment, though, says only that this entry is kept and relabelled as copy to clipboard. Clearing the collection and re-adding that same instance preserves its click handler, so I keep the pattern. Likewise I keep the rebuild-on-every-open scheme with `WithEvents` reassignment rather than switching to `AddHandler`. The comments describe that design, and the sibling forms use it too.

One edge case is ordering. With ToolStrip, `Items(0)` must still be ZedGraph's copy entry. If the new ZedGraph orders its defaults differently, "Copy to clipboard" would label the wrong command. That is worth checking against the library's builder. The 3D viewer item is still conditional on `_im3DViewerPath` being non-empty and the file existing, so `_export3DMenuItem` can hold a stale instance from an earlier open when the viewer has since been removed. That was already true before and doesn't get worse. The handlers bound to these fields probably take `sender As Object` and `EventArgs`, which fit ToolStripMenuItem.Click. Their signatures still need a look, since a handler typed specifically to `MenuItem` would fail to compile.

A test should open the chart menu on a non-finalized and on a finalized map. It should check the item order, the captions, the two separators, and the enabled state of paste and clear. It should also check that the first item really copies the chart image. Finally, it should toggle the viewer executable's presence and confirm the 3D entry appears and disappears accordingly, and that clicking every item still reaches its handler after the menu has been opened more than once.